Our data document classes describe their XML schema through SchemaMethod attributes, but the vocabulary is inconsistent. One class says an optional single child is AtMostOnce, another says Optional. Text attributes are String in some places and Text in others. The schema enums are being consolidated into one canonical set of names, so these classes need to use that set. Until they do, the project will not build and the schema metadata will keep disagreeing from class to class. The schema facts themselves must not change: multiplicity, type, required use, lengths, patterns and bounds.

Right now this class marks its PriceList and Estimate getters with Recurrance.AtMostOnce. Its attribute getters, ID, Code, AmountDifferent and the private VariationTypeDoNotUse, use TypeOfData.String or TypeOfData.Real together with SchemaUsage.Required. Sibling classes say the same things with different words. One uses Recurrance.Optional and TypeOfData.Text. Another uses Recurrance.OneOrMore for children that repeat. Anything that reads these attributes has to treat several enum members as synonyms, and anyone adding a new property has to guess which spelling is current.

The fix is to move every usage onto the consolidated members. Optional single children become Recurrance.ZeroToOne. String attributes become TypeOfData.type_string, and the double attribute becomes TypeOfData.type_double. Required attributes become SchemaUsage.required. The lowercase, prefixed names probably mirror the XML Schema terms. That is the point of consolidating: what the attribute says should read the same as what ends up in the schema.

I considered keeping the old members as obsolete aliases so that nothing breaks at once. That would leave two vocabularies alive, and it would hide stragglers. A clean rename turns every missed usage into a compile error, which is what I want while sweeping the data classes. For the same reason I touch only the enum values. SchemaType, RequiresReview, MaxLength, Pattern, MaxInclusive and AllowNeg stay exactly as they are, so the generated constraints cannot drift.

One case needs care. ID is an int property, but the stored value is the string "MIN" plus digits, read and written through the ID_PREFIX helpers. Its schema type must stay a string type, not become a numeric one, so it maps to type_string with MaxLength 10 and Pattern "MIN[0-9]*" unchanged. Code keeps MaxLength 13 and its "[^a-z0-9]*" pattern. AmountDifferent keeps MaxInclusive 999999999.99 with AllowNeg. VariationTypeDoNotUse is private and only has a getter, but it carries a schema attribute, so it gets the same treatment. The PriceList and Estimate getters still create their child lazily and never return null. Only their multiplicity label changes, and the meaning stays at most one child.

Beyond this file, the sibling variation classes need the same sweep. One of them also maps OneOrMore to OneToMany. The same one also has its using directives adjusted, now importing static members from Core.Sys.XMLTagStrings instead of Core.Sys.ScaledXML.XMLTagStrings. The code that consumes these enums, probably a schema writer or validator, still needs a look so that its switch or lookup covers the new members and nothing still references the retired ones. A project-wide search for AtMostOnce, Optional, OneOrMore, Text, Real and Required inside SchemaMethod usages should come up empty afterwards.

A test should use reflection to read the SchemaMethod attribute on each getter and pin the values down. PriceList and Estimate should report Recurrance.ZeroToOne. ID should report type_string, required, MaxLength 10 and its pattern. Code should report type_string with its length and pattern. AmountDifferent should report type_double with its upper bound and AllowNeg. If a generated schema is compared anywhere, its output for this element should be identical before and after. That confirms the rename is purely cosmetic.